When the power gauge is used without its appear/reveal animation, calling Show or Hide does not fade anything. The alpha processor gets no panel to work on, so the gauge never fades in or out. Show and Hide should fade the gauge whether or not the appear option is on.

Show and Hide both hand this._panel to UIAlphaProcessor.AddUI. Show fades from 0 to 1, and Hide fades from 1 to 0 with a negative speed. The comment beside the Show call says _panel is only assigned by the reveal path. So when useAppear is off, the processor is handed no panel, and any fade started through Show or Hide has nothing to act on. Both methods share the same cause, so both need the same correction.

The Panel property is set during Init, so I'll pass this.Panel instead. It exists regardless of useAppear. Another option is to also set _panel in the non-reveal branch, but that ties the fade to a field owned by one code path and could easily get missed again. I'll leave the fx pin toggles, fade ranges and speeds as they are. It probably still needs a look whether anything else reads _panel for the same purpose. A test should open the gauge with useAppear off and with it on, then check that Show ends at alpha 1, Hide ends at 0, and the completion listener fires in both cases.